The first parameter of MenuSwitch.ChangeTarget and FruitSpawner.RotateCamera is called `positive`. That name hides its real meaning, which is "an on-screen button is being pressed, so act like an arrow key." Readers misread what the flag does. Give it a clear name, and keep the call sites and comments consistent with it.

Today ChangeTarget(bool positive, bool isLeft) moves targetX left or right by 8, clamped between -16 and 0. It does this when the matching arrow key goes down, or when `positive` is true. In that case isLeft picks the direction. RotateCamera works the same way, with isUp, using held arrow keys. Update calls both with false, so only the keyboard drives them. ButtonHoldRotate passes true so that a UI button stands in for a key. The name `positive` suggests a sign or a direction, but the flag really means "a button is pressed." Renaming it to `isPressed` says that directly.

This is a rename only. The conditions, the clamping and the up-over-down priority in RotateCamera all stay the same. Parameter names don't affect callers that pass arguments by position. Any caller that passes the argument by name still needs a look. The comments in FruitSpawner.Update and ButtonHoldRotate mention the old name, so I'll update them too. No behaviour changes, so there is nothing new to test. The existing behaviour for key and button input should simply still hold.